The monthly closing form (ContMes) has two faults. Leaving the Status combo marks a perfectly valid choice as "Status inválido." Under Mono, refreshing the list of months can fail, because the grid breaks when it is handed a new result set. The data-access layer is also moving so that validation and include/alter operations are called on the class itself rather than through a form-held instance. This form has to follow that move like the other accounting forms. The goals are correct status validation, a grid that reloads reliably on Mono, and consistent use of the DAL.

Today the form calls everything through an instance named `dal`. That covers `ConsistirData` in the date leave handler and in the search path, `ConsistirStatus` in the status leave handler, `ConsistirData` and `ConsistirStatus` in the save path, and `Incluir` and `Alterar` for the INCL and ALTE operations. The sibling forms for accounts, plans and entries are switching to calling their DAL class directly, as in `ContContaDAL.ConsistirCodigo` and `ContPlanoDAL.Excluir`. For consistency this form should call `ContMesDAL` directly as well. That probably means `ContMesDAL` exposes these members as static. I still need to check that, and whether the `dal` field on the form is used anywhere else or can go.

The status bug is a mismatch of values. `CmStatus_Leave` passes `CmStatus.Text` to `ConsistirStatus`, which is the displayed caption. The save path passes `CmStatus.SelectedValue.ToString()`, and `contmes.Status` is assigned from `SelectedValue` too. So the validator expects the code, not the label. A caption that differs from its code fails the leave check even though saving the same selection would pass. I'll make the leave handler validate `SelectedValue` so both paths judge the same value.

That choice has an edge case. When nothing is selected, `SelectedValue` is null and `ToString` throws. The save path already relies on its catch for this, as its comment says. The leave handler has no such guard that I can see, so I need to look at whether the combo can be left empty. If it can, the handler should probably fail gracefully rather than throw.

The grid problem comes from rebinding. The search routine fills `dsTemp` through `PesquisaDAL.Pesquisar` and assigns it straight to `CmTabela.DataSource`, then sets `DataMember` to "Pesquisa". On Mono, a grid that sizes its columns from all cells seems to fail when it is rebound directly from one source to another. Setting `DataSource` to null first costs nothing on .NET and avoids that path. I prefer that to changing the grid's auto-size mode, which would change how the list looks everywhere. I'll leave a short comment explaining why the null assignment is there, so nobody removes it as redundant.

Tests should cover several points. Leaving Status with each valid option leaves no error mark. Running the search twice in a row loads the grid with the newest month first and throws nothing under Mono. Include and alter still return an empty string and show their confirmations. An invalid date is still flagged both on leave and on save.